The test project has three separate private copies of an in-memory DbSet fake. Each copy supports a different subset of what the program does: plain LINQ, FirstOrDefaultAsync, or full async with add and remove tracking. Tests should share one fake so every test file gets the complete behaviour and fixes land in one place.

In this test file, Rows<T> is a private nested DbSet<T> that hands back the expression and provider of an array's AsQueryable. It therefore handles synchronous LINQ only. Any path that calls an Entity Framework async method, such as ToListAsync or FirstOrDefaultAsync, would probably fail here, because EF asks for an IDbAsyncQueryProvider or IDbAsyncEnumerable. The calculator tests keep a second copy that answers async only directly on the set, not after OrderBy or Where. The offline tests already have the full version, which has Query<T>, async enumeration, and Added and Removed lists.

I'll lift that full version into its own internal file and delete all three nested copies. I'd rather not patch each copy separately, because they would just drift apart again. Once the nested class is gone, this file no longer needs System.Data.Entity or System.Linq.Expressions. The existing tests here should still construct Rows<T> with the same params constructor and pass unchanged. A good shared test would pin down async calls after a Where or OrderBy, and that Add and Remove are recorded.